The "注意事项" (notes) button on the main Kaspersky form is the one control still left with the designer's default name, `button1`. Its click handler is `Button1Click`. Every other button has a descriptive name such as `button_reg` or `button_update`. This makes the notes button hard to spot when reading the form code or writing UI tests. Tests look controls up by name, so the notes test currently has to say `"button1"`. The button should have a meaningful name that matches the others. Its appearance and the message it shows must stay exactly as they are.

Right now the form's designer code creates a `Button` field called `button1`. It sits at (12, 186) with size 75×23, TabIndex 1 and the text "注意事项". Its Click is wired to `Button1Click`, and the code-behind shows the message box explaining that kav9 needs the kav11 virus database copied first. Nothing is broken. The only problem is the name: it is the one generic identifier among `button_open9`, `button_open11`, `button_copybase`, `button_update`, `button_unreg` and `button_reg`.

I'll rename it to `button_notes` to follow the existing `button_xxx` pattern, and rename the handler to `Button_notesClick` to match how the other handlers are named, such as `Button_regClick`. The field has to change in every place it appears in the designer file: the constructor call, the comment header, each property assignment, the `Name` string, the event hookup, the `Controls.Add` call and the field declaration. The `Name` string matters in its own right, because the tests find controls by that value, not by the field name. Location, size, tab index, text and the order of the `Controls.Add` calls all stay the same, so the layout and tab order do not change.

Outside this file, the handler method in the code-behind has to be renamed too, or the event wiring will not compile. Its message text must stay exactly the same. The existing `NotesButtonShowsNotes` test should click `"button_notes"` and still assert that the output contains "使用kav9扫描器的时候请先复制病毒库". That pins down that the rename kept the button's behaviour. It would be worth searching the project for any other mentions of `button1`, for example in resources, to make sure none are left over.